In GetResistanceValue, the local variables are named val1 and val2. The names say nothing about what the two cells hold, the set value and its unit. I want them to say what they are, so the Excel tolerance-test code is easier to read and maintain. The method's behaviour must stay exactly the same.

GetResistanceValue activates the workbook for the given type and channel. It reads two cells from the row: the column from GetTypeList(type).Sollwert, then the column from its Einheit. It replaces "W" with "Ω" in the unit text and returns the value, a space, and the unit. The names val1 and val2 hide that one value is the Sollwert and the other the Einheit. I am renaming them to sollwert and einheit so they match the column properties they come from. The same vague names (val2, tmp, s1) appear in the converters and communication code, and they get the same kind of rename there.

This is a rename only. The cell reads, the Replace call, the string concatenation and the return format all stay as they are. The ToString call on the unit cell still throws if that cell is empty. That is existing behaviour, and I am leaving it alone rather than mixing a behaviour change into a rename. The rename touches only locals, so no callers need updating. A quick test that checks the returned text for a row whose unit contains "W" can confirm the output is unchanged.